The configuration window asks about unsaved changes even when nothing has been edited. Today it decides this by comparing the configuration in memory with the files in the configuration folder. If those files do not match byte for byte what the current configuration would write (for example, older or hand-edited files), closing the window right after opening it still raises the prompt. The prompt should appear only when the user has changed something since the window opened, or since they last saved from this window. A false prompt teaches users to click past it.

Right now HasUnsavedChanges serializes FibuSyncConfiguration.Instance into a fresh temp folder. It then checks each written file against the file of the same name under MasterConfiguration.Instance.FibuPath.CONFIG_PATH, and reports a change if a file is missing or its bytes differ. The baseline is therefore whatever happens to be on disk. After loading, the in-memory model may serialize slightly differently from the files it was read from, so a freshly opened, untouched window can already count as dirty.

The baseline should be what the window actually started with. At the end of the constructor, after autosaveInit, I take a snapshot by serializing once to a temp folder and keeping a map of file name to bytes in a new field, openedState. Serializing into a temp folder and reading it back, rather than copying the disk files, is the point: it captures the model's own output, so later comparisons are like with like. When the window closes, I compare a fresh serialization against that snapshot. Once the user has saved here, the saved files become the honest baseline, because the save wrote them from this same model. I use lastSaveTime being non-default as the sign of that. I still need to check that every save path in this window sets it.

I am pulling the read-and-clean-up logic into one static helper. Passing null serializes to a temp folder, reads it and deletes the folder. Passing a path just reads that folder. A missing folder gives an empty map, so every current file counts as changed. The comparison keeps the old rule: a current file that is missing from the baseline or differs from it means unsaved changes. Files that exist only in the baseline are still ignored. Taking the snapshot after autosaveInit matters, so that anything that setup touches is already part of the baseline.

A test should open the window over configuration files whose bytes differ from what serialization would produce, and confirm there is no prompt on close. It should also check that an edit triggers the prompt, and that a save followed by a close does not.